The argument-stack method used by these lookup-style formula functions carries a name, `SetRequest`, that does not describe what it does. It returns false when an argument cannot be taken, and the caller then answers #N/A. The codebase is getting a coordinated member-renaming pass. Every call site in this file must follow the new name so the project still compiles. Formula results, including the #N/A returns, must stay exactly as they are today.

In this file, several functions walk their argument stack the same way. They call `AssignTest()` to get an int position, and when `Unmanaged > 2` they call `SetRequest()` to skip past an argument. Then they call `AssignTest()` again and `SetRequest()` once more, returning `TFlxFormulaErrorValue.ErrNA` when the call yields false. The evaluation itself goes through `OffsetPolygons`. In the third place, `FillProperties(ColumnOffset)` is called and then `SetRequest()` is called with its result ignored. Nothing is broken in behaviour. The problem is the name: the method is being renamed to `Retrieve`, and these callers (`IsLocalHoliday`, `PropertyFunc`, `ProactiveState`) must move with it.

I am doing a plain rename rather than adding a wrapper or a forwarding alias under the old name. The same pass renames other members across the project, for example `CreateBuffer` to `Without` and `LoggedCatch` to `SetFontFamily`. Another caller's loop over `args` also switches to `Retrieve`. Keeping the old name alive would leave two spellings for one operation.

I also notice `IsTypeFunction.AsSubstitute` becomes `IsTypeFunction.Retrieve` in the same pass, so the name will exist on more than one type. The signatures differ, and this file calls it only on the stack objects, so a clash seems unlikely, but I still need to confirm that overload resolution picks the intended member. I keep the ignored return in the third function as it is.

A clean build is the first check. Beyond that, tests should pin down that these functions still return #N/A when an argument cannot be taken, both with more than two arguments and with the minimum count. Tests should also confirm that normal results are unchanged.